SpriteMap has two problems. The animation array is sized wrongly unless the animation count happens to be set before the texture is assigned. GetSingleFrame also ignores its index and always returns the current frame. Callers need the right number of animations and the cell they ask for.

Today the method that takes texture, rows, cols and numAnims stores the texture, rows and columns but never stores numAnims in m_nNumAnimations. The doc comment admits that SetTexture sizes the animation array from the field, so it depends on the field being set earlier. If the constructor or any caller does not set it first, the array is probably sized from a stale or zero count. I will assign m_nNumAnimations from the numAnims argument there, before anything reads it. I will reword the constructor comment so it no longer describes the ordering rule. I still need to check whether the constructor also sets the field, because that would now be redundant.

GetSingleFrame returns m_SingleFrame[m_nCurrentFrame] and ignores index. I will index with index instead, and document it as the cell counted row by row from the top left. There is no bounds check, so an index outside rows times cols will throw. I will leave that to callers. I also need to review callers that passed an arbitrary index while expecting the current frame.

Tests should check that the animation count matches numAnims right after construction, and that GetSingleFrame returns a different cell for each index.